Two geometry helpers in the GenGraphicEngine namespace are full of redundant temporaries. TriangleSignedArea copies its inputs into locals for no reason, and the segment-intersection routine keeps an unused intermediate before it returns. This makes small, frequently read math code harder to follow. The goal is to simplify both so they read directly, with results unchanged.

TriangleSignedArea copies A, B and C into a, b and c, builds ab and ac from those copies, stores the cross product in f, and returns 0.5f * f. The copies and f add nothing. I can compute ab = B - A and ac = C - A straight from the parameters and return 0.5f * Vector2.Cross(ab, ac). The operand order, and so the sign of the area, must stay the same, or every caller that depends on winding will break. I keep ab and ac as named locals and do not fold everything into one expression, because the names still help the reader.

In the intersection routine, s is declared, set to deltab1 after the division by Delta, and then returned. I drop s from the declaration and return deltab1 directly. The Delta computation and the division stay as they are. If any handling of Delta near zero exists in the lines I'm leaving alone, it is untouched. A test should pin down signed areas for both windings and the returned parameter for a known pair of crossing segments.